The main scene's music manager has no audio source, so nothing can play music. The menus are also wired only against the menu manager, which leaves the menu's overworld reference unset. The scene should come up with music able to play and with the menus connected to the game's overworld.

Right now Build makes the MusicManager as a bare component on its own object, and BuildMenus takes only the MenuManager. The MusicManager probably expects an AudioSource on its object, and without one it has nothing to play through. The menus also need the game's overworld, which lives on the GameManager. BuildMenus cannot reach it, because the game object is never passed in, even though Build already holds it for BuildLevels.

I add the AudioSource right where the MusicManager is made. Make returns the component, so I chain through its gameObject, and the change stays a single line. I pass game into BuildMenus next to menu. Looking it up from inside BuildMenus would also work, but Build already has game in hand, and the tutorials' root lookup suggests that kind of search is the heavier route. The signature of BuildMenus has to change to match. A test should check that the MusicManager's object has an AudioSource and that MenuManager's Overworld points at the GameManager's overworld object.